The loop that swaps a modified raster item into the list uses a counter named `Item`. That name reads like a list element rather than an index, and it sits right beside `ItemToModifiy` and `SelectedItems`. Rename it to a conventional index name so the loop is easier to read, with behaviour left exactly the same.

Right now the update loop runs `Item` from 0 up to, but not including, `m_RasterList.Count`. At each index it compares `RasterList[Item]` with `SelectedItems[0]` by reference, and on a match it writes `ItemToModifiy` into `m_RasterList[Item]` and breaks. A counter called `Item`, next to `ItemToModifiy` and `SelectedItems`, suggests it holds a raster object and not a position. I'm renaming it to `i`, the usual loop-index name. This fits the wider cleanup across the view code, where vague names like `temp`, `l_Temp`, `rituc` and `tmp_*` are being replaced.

The rename is purely textual. The bound, the reference comparison, the write to the backing field that skips the `RasterList` setter, and the early break all stay as they are. The existing comments still hold. Nothing outside the loop refers to the counter, so there is nothing else to change. A regression check only needs to confirm that modifying the selected raster still replaces the matching entry.